When the payment statistics grid is in summary mode and discount payment methods are hidden, trying to hide the rows for store number 999 can fail at runtime instead of just leaving those rows out. Those rows should be left out reliably, without any error.

Right now, when chk_显示优惠付款方式 is unchecked, the code loops over dgv_收付款统计.Rows and sets Visible to false on every row whose 门店编号 cell reads "999". The grid is bound to data, and WinForms will not hide the row at the binding's current position; it throws an InvalidOperationException. So whenever the first row, or whichever row is current, belongs to store 999, the whole query blows up. There is a second problem: calling ToString on the cell's Value will probably throw if 门店编号 is null.

I'd rather filter the bound data than touch row visibility, so I'll put a RowFilter on myDataSet.Tables[0].DefaultView. Suspending the CurrencyManager around the loop could work too, but it's fragile. The filter uses Convert to string together with IsNull, which handles a numeric or null 门店编号 column. This should probably be checked against how the grid is bound, because the filter only has an effect if the grid shows the table's DefaultView. Any later re-query should also reset the filter. A test should load data where a 999 row comes first, then confirm there's no exception and the row doesn't appear.